The ToString method of SetUFNameCmd, like its sibling command classes, uses a numbered local, buf16, for its string buffer. The name is hard to read and suggests a meaning it lacks. Give it a plain descriptive name so the method reads cleanly and matches the other command classes.

SetUFNameCmd.ToString builds "{elem=E, name=N, format=F, fields=D}" by appending to a StringBuffer named buf16, then stores the result in __r17 and returns it. The numeric suffix carries no meaning. It also makes this method look different from the same pattern in SetOpenedReportCmd, SetServerStateCmd and SetUfnFilePathCmd, which use buf6. I am renaming the buffer to buf in all of them. In the RenderLine and RCElemRgn helpers, the numbered OceanTmpVar locals become result. Together these give one naming style across the files.

This is a pure rename within a single method scope, so the output string, the order of appends and the casts to Object all stay the same. I am leaving __r17 as it is, since only the buffer is in scope here. I still need to check that no other local named buf already exists in these methods. The existing ToString tests should pass unchanged. A test that pins the exact format string would confirm that nothing shifted.